Many small scene scripts have no test coverage. These are the switch-and-message behaviours: the angry totem, the garden bird, the escaping bird that drops a feather, the wizard entrance, the spell tutorial, the door icon, the bees, the mouse warnings, the genie, the map percentage, the telescope, the drum and the battering ram. If any of them stops toggling its objects, writing its text or playing its sound, nothing fails today.

I want one test that sets all of them up together and checks that each produces its visible or audible result. Regressions in these small pieces should then show up immediately.

These components each do something small and self-contained. Most flip a few GameObjects on or off, write a string into a TextMeshPro, move a transform, or play a clip. Nothing in the ambience tests exercises them yet. Because each one is tiny, one scene that builds all of them and checks each outcome in turn is cheaper than a dozen near-identical tests. It also catches the case where one of them interferes with shared state such as the camera, the SoundManager or Item.JustObtainedFrom. I place it at the end of the existing test class and use the same Scene, Add, O, C, Clickable and Clip helpers, so no other file needs to change.

For the components with an Execute entry point, I call Execute directly and then step once. After that the expected state is: Angry and AngryMark on and Normal off for the totem; Flying on and Standing off for the garden bird; Feather on and both Bird and Perched off for the escape; Cutscene on and FirstTime off for the entrance. The escape should also record itself in Item.JustObtainedFrom, and the test pins that.

Some components react to scene state rather than to a call. The tutorial hint should appear while the spell object is active, and the hint and the tutorial object itself should go away once Understood is switched on. The door status should show its close icon when Unvisited is turned off while Closed is active. Activating the bees object with Understands already active should write "Flowers for honey!". MouseWarningsGenerator.Execute(true) should use the secret-room message with one of the configured strings and leave the normal one hidden. The genie should pick one of its messages, and DeleteGenieMessage should clear the text to an empty string. For the map I give six marks with the first three still active and expect "70%". I am asserting the component's own arithmetic there, not deriving it in the test.

The telescope needs movement checks. With the scope at (-1,-1) and the pointer at (1,1), one step should bring it to about (-0.8,-0.8), which means easing by a fraction of the distance per frame. Sixty more steps should settle it at the pointer. Pointing at (0,4.5) afterwards should leave it where it is; that point is probably outside the area the scope is allowed to follow. I use Near, not exact equality, for all of these.

For sound, clicking the drum should scale it up slightly, between 1.01 and 1.2, and tint it away from white. After 0.2 seconds both scale and colour should be back to normal. The drum's sound should go through SoundManager, so Sounds() reports "drum". Its UnityEvent calls LocalSoundGenerator.PlaySound on the shared speaker, which is why the ram's play lands at index 1 in speaker.Played. That entry should be the "ram" clip at volume 0.25, and the speaker should report isPlaying.

The edge cases I care about are the order of steps and the objects that start inactive. Bees starts disabled so that its activation is what writes the text. Unvisited is turned off only after the first step, so the door icon has to react to a change rather than to its initial state. The random pickers are checked with Contains, not a fixed value, so the test stays deterministic.